The selection gives wrong results in several cases. With the frequency target at maximum efficiency (0), the compressor counts that the selection finds at nominal frequency are afterwards re-spread into fixed- and variable-speed units, as if maximum capacity had been asked for. With parallel compressors but no booster stage, the MT1 suction enthalpy is computed as if a booster stream were present. The point list shows helper states that do not apply to the chosen layout, and LT2' is missing when there is no desuperheater. Each mode and layout should give its own correct cycle.

In the selection routine, every stage works the same way. It calls ReDefineCycleForSelection, returns early if that gives a result other than -1, and otherwise always calls ReDefineCycle with the target mass flow. That covers the single stage, the booster "B", the MT2/MT3 levels and MT1, both with and without the A/C sequence. ReDefineCycle is the step that fits the flow with the fewest fixed-speed units plus one variable-speed unit at the matching frequency. That only makes sense when xFreqTarget asks for maximum capacity (-1). At maximum efficiency (0), the nominal-frequency counts from the selection are what the user wants, and today they get overwritten.

I don't want to put an `If xFreqTarget <> 0` in front of each of the six or so call sites. So I'll add a small private Adatta that takes the same arguments as ReDefineCycle and forwards to it only when xFreqTarget is not 0, and use it in place of every call. That keeps the rule in one spot, with a short doc comment saying what each mode means. I'll leave ReDefineCycle itself unconditional, because other callers probably rely on it redistributing every time. The branch in the booster block that recomputes mB from LT1 after CalcoloLT runs either way, so it still sees the right flow.

The MT1 enthalpy is the second problem. In the xConfig(3) branch, where the parallel compressors take the flash gas, H1 always comes from CalcEnthalpyH1_E_B_MT1_Target(p, m1, mB). That function mixes in the booster discharge. When xConfig(2), which is probably the booster flag, is off, mB has no stream behind it and the suction state should just be point 7'. So H1 becomes the mixing result only when xConfig(2) is set, and p(id(p,"7'")).H otherwise.

The point list uses AggiungiPunto's third argument, which the existing call for LT0 already passes as False. That argument probably controls whether a point is shown. 5s should be visible only with external liquid subcooling or FGBOHConfig = 3. 4' should be visible with FGBOHConfig = 2 or with A/C plus parallel compressors. The saturated 8' should stay hidden, since it only matters when it carries superheat. LT1' should show only when the IHE adds superheat (xB.IHEOH > 0). LT2' is different: today it is added only when xB.isDOT, so any later id(p,"LT2'") lookup without a desuperheater has nothing to find. I'll always add it, visible only with isDOT, and in the non-DOT branch set it to the LT2 state with ImpostaStato. That way it is a pass-through and xQDOT stays 0. Anything else that reads LT2' or those point flags, such as the display or export code, still needs a look to confirm it copes with points that are present but hidden.

Edge cases: xFreqTarget may hold values other than -1 and 0. With `<> 0`, any nonzero value behaves as maximum capacity, which matches the old behaviour for everything except 0. The A/C branch calls ReDefineCycleForSelectionAC a second time after the early return. I'll leave that alone here, because it is outside this fix.

For tests, the new CycleTests builds a small TK/SK catalogue over the R744 library, so I can pin down several things. With FreqTarget 0, the unit counts and frequencies after Selection should match the nominal selection. With -1 they should show the fixed-plus-variable split. With parallel compressors and no booster, MT1 suction H should equal 7'. Without a desuperheater, LT2' should exist with LT2's enthalpy and xQDOT should be 0.